The Ctrl+minus and Ctrl+plus zoom shortcuts in ProcessCmdKey test the main-keyboard keys with a long OR of unrelated key names (mouse buttons, Back, ShiftKey, Space, F17). Only a comment explains that these add up to the minus and plus keys, so the code is hard to read and easy to break. The wanted result is zoom checks a reader can understand at a glance. Zoom behaviour must not change.

Right now ProcessCmdKey matches Ctrl with the numeric-pad minus or plus (Keys.Subtract, Keys.Add). It also matches Ctrl with a composite value made by OR-ing LButton, MButton or RButton, Back, ShiftKey, Space and F17. The comments do the sums. For minus they give 1+4+8+16+32+128 = 189, which is Keys.OemMinus. For plus they give 1+2+8+16+32+128 = 187, which is Keys.Oemplus. So the condition is correct, but it only says what it means through arithmetic in a comment. Anyone who edits one of those names breaks the shortcut without warning. The clear fix is to use the named enum members Keys.OemMinus and Keys.Oemplus, each OR-ed with Keys.Control. Those constants have exactly the values the comments give, so the resulting keyData comparisons are the same values as before.

The comments have to change too. They should still say that each shortcut is matched twice, once for the numeric pad and once for the main keyboard, and that each press changes the scale by 0.25, but the arithmetic should go. The calls to sideBar.SetBrowserScale with ZoomDirection.Down or Up and 0.25f stay as they are. A test should check that Ctrl+OemMinus and Ctrl+Subtract both zoom down and return true, and that Ctrl+Oemplus and Ctrl+Add both zoom up.